In the websocket message handling, the branch for the opponent-win message stores its deserialized payload in a variable named after the guess-letter message. That misleads anyone reading or extending the handler. The variable should be named after the message it actually holds, and behavior should stay the same.

When the response matches opponentwin, the handler sets errorCode to 5009 and deserializes the message into a JSONOpponentWin. It then calls ResponseOpponentWin on the current websocket message handler, passing whether the result is "success" and Param.score. The local variable is called jsonGuessLetter, though, probably copied from another branch. The type is right and only the name is wrong. I am renaming it to jsonOpponentWin in both the declaration and the use. I am not restructuring the branch or sharing a variable across branches, because each branch deserializes into its own type.

The same kind of cleanup is going into other files: servicesStream becomes fontStream, hand becomes handler, and _lastButtonCancelClickedTick becomes _lastButtonClickedTick, since that tick is shared by both buttons. This is a pure rename. No logic changes, so a compile check is enough. No new test is needed.